The test harness quietly taps and drags at points off the screen, so some tests pass without really touching what they name. Such input should be reported as an error and not sent. Tests that rely on off-screen input need to exercise the intended behaviour on-screen.

The crab test taps role3, waits 0.9 seconds, shows it, then taps again, expecting the second tap to be ignored because the button is off while the crab sinks. At that point the crab sits near y -4, probably below the camera's view. Point will now print an error and return null for an off-screen box, so that tap would never reach the crab. The test would still see a single "sound: pangxie", but only because nothing was clicked. I could let the harness allow off-screen points for this case, but that would bring back the silent misses the check exists to catch.

Instead I move the second tap to right after the first, while the crab is still on screen and its button is already off. I then keep both show steps to check the sunk state and the return. It still needs a look whether the button is off on the frame after the first tap. Assert.Single on the sound is what pins the ignored tap.